The Authenticode verifier leaks certificate handles on every check. The certificate read from the signed file, and the copy made from it, are never disposed. Repeated verifications should release these native resources promptly while keeping the verdicts and subject strings exactly as they are today.

Right now the verifier calls X509Certificate2.CreateFromSignedFile(path) and wraps the result in a new X509Certificate2 in a single expression. The intermediate certificate is discarded without disposal. The copy in subjectCertificate is also never disposed after its Subject is read for the verdict. Each X509Certificate2 holds a native handle, so a long-running process that verifies many files piles these up until finalization. The intent is to read the signer without judging trust, and any exception means the file is treated as unsigned. That should not change.

I'll split the try body so the signer certificate sits in a using declaration and is disposed right after it is copied. Because subjectCertificate is assigned inside the try and may stay null, I can't scope a using there. Instead I'll put a using declaration on an alias right after the catch. Using tolerates null, and the alias disposes the copy on every return path. The verdict only captures the Subject string, so disposing afterwards is fine, but the later branches still need a look for anything that keeps the certificate object itself. A test should check that signed and unsigned files still produce the same verdicts and subjects.